Across the codebase, turning a grid cell or row value into a boolean goes through several different helpers: TrueValue, ObjToBool, GetObjValBool and ToBool. Readers can't tell whether these behave the same. In the bank import screen, the CHECKED flags on the bank grid and the grouped-invoice grid should be read through the one common conversion used everywhere else, so row-header icons follow shared rules.

In the bank import form, two row-header paint handlers decide between the green tick and the red cross with gf.TrueValue on the row's CHECKED cell. One is on grdBank and the other on grdGroupedInvoices. They only paint row headers of real rows, meaning column -1 and a row index above -1. Other screens convert the same kind of cell value with ObjToBool, GetObjValBool or ToBool. That is four names for one job, and each may handle null, DBNull, strings or numbers a little differently. I'm moving all of these call sites to gf.GetBoolVal so there is one conversion with one set of rules. I'm not keeping TrueValue, because a bespoke helper per screen is the thing causing the drift.

Both grids in this form need the same swap so their icon legends keep matching. Before relying on GetBoolVal, I still need to check how it treats DBNull, null, "1"/"0" and "True"/"False" compared with TrueValue, because a difference there would flip icons on unchecked rows. A test should fix the icon choice for CHECKED values of true, false, 1, 0, DBNull and null.